The report configuration page at /report.config is being split across several partial class files, and this part no longer fits with the rest. It still imports a shared Excel-designer models namespace that the page should not depend on. It declares its own route, which may now clash with a route declared elsewhere. And its third panel reaches its list-item helpers through a global-rooted name that no longer resolves with the other parts in place. The page should build cleanly, answer at /report.config once, and render the third panel's six items as it does now.

Today this partial of Report_Config carries the [Route("/report.config")] attribute and imports Plugin.Shared.Models.ExcelDesigner. Panel3List builds six items through calls written as global::잿.쟊.잿, global::잿.쟊.쟴, global::잿.쟊.잕, global::잿.쟊.jl, global::잿.쟊.자 and global::잿.쟊.쟫, each with a markup separator between them. The other parts of the class now give it one home for shared state, services and translation helpers. One of those parts declares an instance method named 잿(string key) on Report_Config. The related page also moves to using static AlriTec.ReportGenerator and drops its Plugin.Shared.Models imports, so the ExcelDesigner import here is probably unused as well. I still need to confirm that nothing in this file needs a type from it.

For the helper calls I want them to resolve 쟊 from the scope of the class and its usings, not from a global root. The global::잿 prefix ties this file to a top-level name that the split no longer provides in that form. Writing 쟊.X<string> lets the compiler find 쟊 the same way the rest of the page does. The argument lists and sequence numbers, 1075 through 1102, stay exactly as they are, so the render tree does not change.

On the route, I expect the page's template or another partial to declare /report.config already. Two route declarations on the same component would either fail the build or give an ambiguous match, so keeping it in one place is the fix. I still need to check that the route really is declared somewhere else before I drop it, or the page becomes unreachable. The doc comment naming the URL can stay.

A test should navigate to /report.config and check that the page resolves once, without an ambiguity error. It should also render panel 3 and check that there are six items with the five separators between them.